Specials, merges and tools are still a TODO stub. Big groups make no rocket, bomb or colour blast, and tapping a special does nothing. The wanted outcome is working specials that play out over several frames and show on screen. Without them the levels lack their core mechanics.

Right now the main GamePlay Update calls Update_Move and then base.Update. Draw renders the new blocks and _listOfSpecialCreate, then the supernova particles and the bursts. Nothing in that loop advances or draws a special that is running. The specials part lives in another partial file, and it is gaining sweeps with a per-cell frame delay and a hammer state. That state needs a place each frame to step forward and a place to draw. I'll declare partial void Update_Specials and Draw_Specials next to the other hooks, such as Update_Items and Draw_Items.

A partial method with no body compiles away, so the core loop stays independent of the specials file. Update_Specials goes after Update_Move, so a sweep works on the board as that frame's move left it. Draw_Specials goes after the special-create animations and before the particles and bursts, so the effects still appear on top. A test should check that a rocket sweep moves one step every sweep_delay frames while the board is still moving. It should also check that its drawing sits under the burst effects.